Composed pages break on ordinary data. A session value such as a display name with angle brackets or an "@" is pasted into the layout as raw markup or Razor code. A model string containing "@" makes the page fail to compile. Text the view had correctly escaped comes back unescaped. When the theme service lacks a theme, layout or view, or a template fails, the error text is served as if it were the page. Concurrent requests sometimes render the wrong template. Pages should show such values as literal text, failures should surface as real errors, and parallel requests should render correctly.

Today the theme helpers fetch layout and view HTML from the service and swap each `@Session["key"]` placeholder for the raw session value. After HtmlAgilityPack edits the document, they run `HttpUtility.HtmlDecode` over `OuterHtml`. In `GetViewLayoutTemplate` the layout and view are then fed to RazorEngine through `ConvertHtmlLayout`. That method assigns the `service` it builds to the static `RazorEngine.Engine.Razor`, then adds, compiles and runs templates through that static property. Every catch block turns the exception into content: a `ResultLayout` or `ResultView` with `ex.Message` as `Html` and code 400, or the bare message string.

The symptoms come from several separate causes. A session value like "Ann <ann@example.com>" is inserted unescaped, so it becomes a tag in the page. Because the layout is later a Razor template, its "@" is also read as code. The blanket `HtmlDecode` turns every entity the HTML parser kept, such as `&lt;`, back into real markup. So even correctly escaped content is undone, and I can't just encode the values and leave the decode in place. The rendered view also goes into the Razor view template unescaped, so a model like "Ask @support" breaks compilation. The static engine is shared process-wide, so two requests can overwrite each other's `_layout` and `index` between `AddTemplate` and `Run`. The catch blocks hide all of this behind a normal-looking response.

The fix has several parts. I drop the `HtmlDecode` calls and return `OuterHtml` as the parser produced it. Session values get `HttpUtility.HtmlEncode`. Where the result is headed for Razor, in the layout and service-view paths, I also double "@" to "@@". Encoding first is fine because encoding never produces an "@". `GetHtmlFromView` returns its output directly, so there I only encode. The doubling happens once, in `GetViewLayoutTemplate`, on the whole view HTML before it goes to `ConvertHtmlLayout`. The session values in that HTML must therefore not already be doubled, or they would come out as "@@". In `ConvertHtmlLayout` I use the local `service` for `AddTemplate`, `Compile` and `Run` instead of the static. I leave the static assignment as it is for now. It probably still deserves a look, since nothing in this path should need it. A per-request service is simpler than adding a lock around the static, and it doesn't serialize rendering.

For errors, I rethrow as `new System.Exception(ex.Message, ex)` and keep the original as the inner exception. I considered keeping the result objects and checking `Code` in callers, but `GetViewLayoutTemplate` ignores the code and passes `layoutResult.Html` straight into Razor. Throwing is the only way the failure reaches the caller. Any caller that relied on reading the error text from the page will need a look.

Edge cases: session keys whose value is null still format to an empty string. `@Session` placeholders in a service view that ends up inside the layout are doubled once, at the view stage, and that view is not re-doubled later. I should confirm that the with-view path composes it that way. Sections and `{{UrlTheme}}` substitution are untouched.

The tests should pin down several things. A session name with "<", ">" and "@" should appear as `&lt;`…`&gt;` with a single literal "@" in the route view, the service view and the themed layout. A model of "Ask @support" should render literally. A missing theme, layout or view should now fail instead of returning the 404 message as content. Interleaved parallel Merge and Layout requests should each get their own output. The test client should probably stop sending cookies, so that session locking doesn't quietly serialize those parallel requests.